When a new shared parameter definition is created and this array refuses to take it, the failure is silently dropped. The definition is still added to the group and the caller is told the call succeeded. The array's rejection should reach the caller, and the group should stay unchanged in that case.

Right now the method builds newParameterDefinitionShared and sets its visibility, type and built-in category. It then calls addParameterDefinition on this array and throws the result away. It always returns whatever parameterGroup.addParameterDefinition reports. The comment there even says the array result is ignored on purpose. So if the array rejects the definition, for example as a duplicate or because it is invalid, the group still takes it and the two collections drift apart, while the caller sees kOk.

I'll capture the array's ResultStatus and return it right away if it is not kOk. The group is only touched after the array accepts. I'll rewrite the comment to match. I won't combine the two statuses, because that would still change the group after a failure. I also won't add to the group first and roll back, because there is probably no removal path worth relying on here. Any callers that relied on the old always-group-status behaviour still need a check.

Tests should cover three cases. First, an array rejection returns that exact status and leaves the group's count unchanged. Second, when both adds succeed the result is kOk. Third, when the array accepts but the group rejects, the group's status is still returned.